When several Memory entries are imported together, an entry whose address falls outside every segment is silently dropped if an earlier entry in the same batch was already placed into a segment. Only the order of the entries decides whether the unplaced one survives, so a project that lists its flash content first loses later standalone blocks and their flags. Every entry should yield its memory block regardless of its position, and the tests should cover the order that currently fails.

In the generation loop, each Memory node's address is looked up through the torneTec_EIF_Segmentable relation, and a memory object is generated for every matching top node and appended to iDatIns. If none match, the code falls back to generating a segment-less block with the node's Flags. That fallback is guarded by iDatIns.Count == 0, but iDatIns is the result list for the whole batch, not for the current node. Once any earlier node has produced a block, the check is false for every later node, and an address like 0x9000 outside FLASH gets nothing.

The smallest correct fix is to note iDatIns.Count just before iterating iRelSegment.TopNodes and run the fallback only when the count has not grown. I prefer this to a separate per-node list merged afterwards because it leaves the surrounding flow and the output order untouched. The null checks on Generate stay as they are; if segment generation returns null for every top node, the count is unchanged and the fallback applies, which matches what a lone node would get today.

The existing test passes only because the unsegmented 0x9000 entry comes first. I am reordering it so 0x8000 comes first and 0x9000 second, then asserting addresses in that order, that Erase | CrossEndian lands on the second block, and that the first block is the single child of flash. The 0x8010 entry with content "0A B" still yields no block, so the count of two stays pinned.